Several doc comments in the connection-similarity engine point to numbered steps such as "Step 9" and "Step 10" of a procedure that the reader can't see. Related comments elsewhere cite requirement IDs in the same way. These references mean nothing to someone reading the code. The comments should say what each type is for on their own terms.

The summary on `Group` opens with "Step 10 returns, per cluster:". The summary on `Signature` opens with "Step 9:". Both tie the types to a numbering scheme that a reader has no way to follow. The text after each label is still accurate and useful. `Group` holds the members, the reference, and per member the V, Mirrored, Mt, R and T values. `Signature` exists because the sort keys mix strings and floats, so it has to be a comparable type rather than a tuple. So I only drop the step labels and reword the openings so they read naturally, as "The result per cluster" and "Sorting keys are compared…". I leave the rest of each sentence as it is.

The same cleanup applies to the "Step 2 + 7" label on `Features` and to the REQ-SHARE references in `SharingController`, so the convention stays consistent. This is a comment-only change, so no behaviour moves and there is nothing new to test. A build would confirm the XML docs are still well-formed. It's probably worth a quick search for any remaining "Step N" labels in the engine.